The pre-bill ticket for a venue bill undercounts. It totals the sessions' stored money but leaves out the goods added to those sessions, and through one entry point it also misses time still running on open sessions. The printed total should match what the bill will actually charge, meaning time up to the end asked plus goods, and it should be the same whichever ticket entry point is used.

Today the ticket builder, CreateVenueSessionTicket, takes the order's TotalMoney and DiscountMoney as the sum of each session's TotalMoney, and it gives every detail line the stored p.TotalMoney. It does load the goods on those sessions, but only later for the details, so goods never reach the total. The other caller wraps each open session in a fresh OrderVenueDetail and computes VenueSessionCharge(p, now) before calling the builder, so the two paths disagree. I want the builder to do the charging itself. An open session, one with an empty OrderID, is charged VenueSessionCharge up to endTime. A settled session keeps its own TotalMoney. I keep these charges in a dictionary keyed by session Id, and the order total becomes those charges plus the goods' TotalMoney. I have to move the goods query above the order object. Then the caller's pre-charging is redundant and goes away. Doing it in one place stops the two entry points from drifting again.

The detail lines should show the same per-session charge, so each line's figure adds up to the header. In the job-13 test, the joined bill has two time charges and goods. GetVenueCreateTicketMsg currently returns 90 for it and should now give 102. The test should also assert that NewGetVenueCreateTicketMsg on the first session, with EndTime set to now, gives the same 102. That pins down that both paths agree and both include the goods.